The yearly timer block's default setup assigns unsigned-int literals to MetaInfo's position, size and setting fields. These should match the fields' 16-bit unsigned type, as in other blocks, so the block builds cleanly and its defaults hold the intended values. A leftover static import should also go.

In SetDefaults the yearly timer block sets MetaInfo.PosX and PosY to 0u, SizeY to 100u and Setting to 65535u. The u suffix makes each a uint constant. C# has no implicit constant conversion from uint to a 16-bit field; it has one only from int, when the value is in range. The MetaInfo fields are probably UInt16 now, since the Wifi diagnose block is moving to (UInt16) casts for the same fields. Plain int literals convert as long as each value fits. 65535 is exactly the UInt16 maximum and means all sixteen setting bits are set. I could copy the explicit (UInt16) casts from the Wifi block, but bare literals are enough here and read more cleanly. The static import of umsrDefinitions looks unused, but I still need to confirm that nothing in this file depends on its members before I drop it.

One edge case matters: Setting must stay at 65535 and must not become a signed -1 anywhere it is later read or serialized. A test should call SetDefaults and check that PosX and PosY are 0, SizeY is 100, Setting is 65535, Format is 3 and Param is 0. Other block classes probably need the same alignment.